The AddChildToCompleteParentType enum carries two names for each of its three values: the canonical ChildCompleteParentComplete, ChildIncompleteParentComplete and ChildIncompleteParentIncomplete, plus screen-specific aliases (NoChildOnCompleteParent, AddChildToCompleteParent, AddChildToIncompleteParentAndCompleteParent) kept for the tracking points scheduling screen. Having two names per value is confusing. It is hard to tell the aliases are equivalent, and the screen's radio-button logic reads differently from the rest of the code. The aliases should go, leaving one name per value, and the scheduling screen should keep loading, defaulting and saving exactly the same choices as before.

The scheduling view model moves between the AddChildToCompleteParentType value and three radio flags. When a relationship loads, it sets IsChildIncompleteParentComplete or IsChildIncompleteParentIncomplete depending on the loaded type. When saving, it maps the flags back to a type, and the fallback branch chooses the "no child on complete parent" value. When there is no relationship, it defaults to that same value. In both the parent and child paths of the multiple-children check, it forces that value once CountChildrenWithoutBandingPack is greater than 1. When it adds a new TrackingPointRelationships, it uses that value as the default. All of these spell the values with the alias names.

In the enum, the aliases are assigned from the canonical members. NoChildOnCompleteParent equals ChildCompleteParentComplete, AddChildToCompleteParent equals ChildIncompleteParentComplete, and AddChildToIncompleteParentAndCompleteParent equals ChildIncompleteParentIncomplete. There is no behavioural difference to fix. The issue is that each value has two names. In .NET, having duplicate names for the same value also makes it uncertain which name ToString or anything name-based will print, which is probably another reason to drop them.

I'm removing the aliases from the enum rather than marking them obsolete or keeping them beside the canonical names. Keeping them would leave the ambiguity in place. Deleting them means the compiler finds every remaining use. In this file I replace each alias with the canonical member it was defined as. AddChildToCompleteParent becomes ChildIncompleteParentComplete, AddChildToIncompleteParentAndCompleteParent becomes ChildIncompleteParentIncomplete, and NoChildOnCompleteParent becomes ChildCompleteParentComplete. Because each alias is the same value as its replacement, the mapping stays identical. The canonical names also match the radio flags directly (IsChildIncompleteParentComplete, IsChildIncompleteParentIncomplete, IsChildCompleteParentComplete), so the load and save branches become easier to read.

For edge cases, the numeric values do not change, so stored relationships still resolve to the same members. The important rule is to follow each alias's definition exactly and not guess from the wording. The alias names are confusing here: "AddChildToCompleteParent" maps to the child-incomplete, parent-complete case. Mixing up the two incomplete variants would silently swap the radio selection. The null-relationship default, the save fallback, both multiple-children overrides, and the new-relationship default should all end up on ChildCompleteParentComplete, as they did before.

Other places in the project that use the alias names will stop compiling and need the same substitution. I also need to check whether anything binds to or serializes these members by name, such as XAML, resources, or configuration. A string "NoChildOnCompleteParent" would no longer parse, and the compiler would not catch that.

Tests should pin down the mapping in both directions. Loading each of the three types should set the matching radio flag. Each flag combination should save back to the expected type. A missing relationship should default to ChildCompleteParentComplete. A newly added relationship should get ChildCompleteParentComplete. When a parent has more than one child without a banding pack, the type should be forced to ChildCompleteParentComplete, with IsChildCompleteParentComplete and HasMultipleChildren set.